Several test files each carry a private copy of the same helper that runs a parameterised SQL statement against the school's year database. The copies differ in names and signatures. I want one shared helper that every test uses, so a fix or change is made only once.

In this test file, a private static Sql method opens a SqlConnection on School.sConStr and binds "@name", value pairs from a params object array. It returns ExecuteScalar's result. Other test classes hold near-identical copies. One calls its parameter paNameValue. Another has a void Sql that calls ExecuteNonQuery plus a separate Scalar, both taking string arrays. The duplication is the whole problem. The code already treats School as the shared fixture holding sConStr, Ready and Script, so that is the natural place for a single public static Sql.

The object-array, ExecuteScalar form covers every caller. Statements that return nothing just yield null, which the INSERT and UPDATE callers ignore. Using a static import of School lets call sites keep writing Sql(...) unchanged. Files that used Scalar need renaming to Sql. Any other file with its own copy probably still needs checking. The existing tests passing unchanged is the check here.